A guard set up as a sentry with the looping move type does not turn all the way round. He only sweeps the default 60 degrees either side of where he faces. A looping sentry should keep turning on the spot in the direction it was given, so it covers its back.

The cause is in the AISentryTask constructor. It reads the sentry settings only if owner.HasComponent(AIComponentFlags.Sentry) is true. But tasks are built while the entity is still initializing its components, before the component flags are filled. So the check fails, the task falls back to its default settings, and the looping move type is never seen. I could try to reorder the entity's setup so the flags are filled first, but that touches every component and task. It is simpler to look the AISentry component up directly with TryGetComponent and take its settings from there. If there is no sentry component, the code keeps the existing fallback.

To test this I need a looping sentry. I add a test helper that builds a guard from the library prefab with the prefab inactive, so that the AISentry can be added before initialization. The helper gives it looping settings, in the direction passed to it, and points the task tree at the "Guard Sentry" config. The test turns off targeting with NOTARGET 1 so that nothing else drives the guard. It places the sentry facing forward and waits up to 600 for his forward z to go below -0.5. That means he has turned to face behind him, which is past the default sweep.